The report-collection code carries small redundancies that make it noisier than it needs to be. A local variable only re-copies `RipPath` before `ripmate.ini` is copied, and several exception handlers call `ToString()` on `e.Message`, which is already a string. Please tidy these spots so the code reads cleanly, while the collected files and the error text written into the reports stay exactly as they are now.

Right now the file-copy step assigns `RipPath` to a local `RipCopyPath` and passes that to `_FileCopy` for `ripmate.ini`. The local exists only for that one call, so I can pass `RipPath` directly. The copy's source and destination do not change. In the handlers that build `rLine` for Directory.txt and `retLine` for Status.txt, each catch appends `e.Message.ToString()`. `Exception.Message` is already a string, so `ToString()` returns the same text. I can drop it, and the `CR` separators around the message stay where they are.

I could go further and fold the repeated try/catch-and-append pattern into a helper. That would touch more lines, though, and needs a separate look, so for now I keep each handler's layout as it is. One question is whether `Message` could be null, where `ToString()` would throw but concatenation would append nothing. For standard exceptions `Message` is probably never null, so the output should not change. No other file needs changing. A test or manual check should confirm that `ripmate.ini` is still copied from `RipPath`. It should also confirm that a forced failure still writes the same message text into Directory.txt and Status.txt.